In the item detail view, the remaining-time counter shows the wrong number in the ones place. When the days, hours or minutes value is above zero, the ones digit repeats what looks like the leading digit instead of the actual last digit, so something like 12 hours reads as 11. All three fields should show their real ones digit.

In the branches where `days`, `hours` or `mins` is greater than zero, the code draws the tens cell (`num_l_10` or `num_r_10`) and then calls `SetPictAreaTemporaryForTrimmedDigit` for the ones cell (`num_l_1` or `num_r_1`). It passes element 0 of `daysArray`, `hoursArray` or `minsArray`. These arrays probably hold the value's digits with the tens digit first, so element 0 is the tens digit. That means the ones cell copies the tens digit, which matches the symptom. The fix is to pass element 1 in all three places. The same mistake sits at all three call sites, and I leave the calls for the tens cells and the else branches as they are.

Before relying on element 1, I still need to check how the arrays are built. If they are always two digits with zero padding, element 1 is always there. If a value below ten gives a single-element array, element 1 would be out of range and the building code needs a look too. A test should cover single-digit values such as 5, two-digit values such as 12 and 23, and 59 minutes, for days, hours and minutes. It should check that the ones cell shows the last digit and that the tens cell is unaffected.